When the device controller stops, its MQTT subscriptions for adding, deleting and updating devices are apparently left in place. Remove-device replies also lack the request key that other replies carry, so callers cannot match them to their requests. Stopping should fully release those subscriptions, and remove replies should be correlatable like every other reply.

On stop, the controller unsubscribes from the bare Topics.DeviceAdd, Topics.DeviceDelete and Topics.DeviceUpdate strings. The subscriptions are probably registered with a single-level wildcard appended through Topic.AddSingleLevel, and I still need to check the start path to confirm that. If so, the unsubscribe filters do not match the subscribed filters, and the broker keeps delivering to the stopped controller. I will pass each topic through Topic.AddSingleLevel when unsubscribing, so the two sides are built the same way and cannot drift apart. I prefer that to hand-writing the wildcard into the strings.

In RemoveDevice, the ResponseMessageMQTT is built without a Key, and a comment treats this as deliberate. Requesters that correlate replies by key therefore cannot pair a remove reply with their request. I will set Key from request.Key, as the other handlers do, and correct the comment. Tests should check that the filters unsubscribed on stop equal those subscribed on start, and that a remove reply echoes the request's key, including when the device is not found.